The token-splitting code that advances `sLine` past each fixed-width token trims leading characters in a confusing way. It passes an empty character set, which reads as if nothing is trimmed. Make the intent obvious to readers while keeping the parsed tokens exactly as they are today.

After cutting each token of width `tokenCw` off the front of `sLine`, the parser calls `TrimStart(new char[] { })` on the remainder. This happens in three places: the special-case branch, its fallback, and the ordinary path used when the table is not the link flow summary. `String.TrimStart` treats a null or empty character array as "trim whitespace", so the code already strips leading whitespace. The empty array just hides that. A reader could easily take it for a no-op, or "fix" it by adding characters and change how the columns line up.

I'll use the parameterless `TrimStart()` in all three places. It has the same documented whitespace behavior and says what it does. I'm leaving the branching and the `Substring` logic alone, because only the trim call is misleading. A regression test should parse a sample line whose tokens are separated by runs of spaces and check that the token values come out identical to before, including when the line ends with whitespace.